In the file system tree, a node's initial children do not behave like children added later. When a node is first expanded, the entries its file object already holds do not show up in the filtered list the tree displays, and their property changes are not passed up. In multiselect mode, selecting a directory does not reliably select its children, because they are looked up by a path that does not match theirs. Every child, whenever it appears, should be listed, forwarded and selectable.

Right now the Children getter builds `_children` by passing items built from `File.Children` into the ObservableCollection constructor and only then attaches the CollectionChanged handler. That handler is the only place that subscribes items for forwarding and puts file-bearing items into `_filteredChildren`. Items present from the start never raise an Add, so they never reach FilteredChildren and nothing forwards their changes. I'll create the collection empty, attach the handler, and then add each child in a loop. This way the initial items go through the same path as later ones, and the DisplayOnlyDirectories filter applies to them too. Re-filling FilteredChildren by hand after construction would duplicate the handler's logic.

On expansion in multiselect mode, when the dummy is the only entry, the code calls `_children.Clear()`. Clear raises only a Reset, with no old items. The handler probably does not unsubscribe anything on Reset, so the dummy stays subscribed. `Remove(Dummy)` gives the same result but raises an ordinary Remove, which the handler can process. The comment above it has to say that the dummy is removed rather than the children cleared.

Selecting the children after a read uses `FindItemForPath` with a path built from `System.IO.Path.Combine(File.Name, child.Name)`, trimmed of `DirectorySeparatorChar`. That gives a local-style, separator-dependent path from just the parent's name, not the child's full remote path. Using `child.Path.Path` avoids rebuilding the path at all. This probably depends on remote paths with or without a leading slash matching, which the WithoutDrive change elsewhere addresses. A test should check three things: FilteredChildren holds the initial directory children right after Children is first read, files stay out when only directories are shown, and selecting a directory in multiselect selects children found by their own paths.